The Boolean Explorer manager calls System.GC.KeepAlive(this) after nearly every statement: opening, docking and closing the dialog, the visibility and viewport queries, saving and loading the configuration, the auto-scroll timer handler, and Dispose. This noise hides the actual logic of each method and suggests a lifetime problem that these calls do not really solve. The manager should read as plain code, with the same behaviour as before: the same dialog handling, the same state saving and loading, and the same return values.

Almost every method in the manager follows each real statement with System.GC.KeepAlive(this). That covers opening the dialog modeless or inside a viewport, closing it, handing out its HWND, checking whether it is visible or in an extended viewport, saving and loading customization state, the auto-scroll tick, the post-collection cleanup, and Dispose just after GC.SuppressFinalize. In several methods the call also sits on every early-return path. Often it is the last statement before a return, and sometimes it comes right before another statement that reads an instance field again.

Most of these calls do nothing, because the next line uses `this` anyway. Reading mBooleanExplorerDialog or mBooleanExplorerState already keeps the instance reachable up to that point. In the last-statement positions the call does stretch the object's lifetime to the end of the method. That only matters if the runtime finalizes the manager while one of its own methods is still running, which needs no other reference to exist. The manager is probably a long-lived object held by its host. The timer handler also runs through a delegate that references the instance. So `this` is rooted for the whole call in any realistic case. I still need to check whether the class has a finalizer at all, and if it does, what that finalizer releases. If it touches nothing that a method is still using, the last-use calls guard nothing.

The calls also protect the wrong object in the one spot where lifetime could matter. GetHandle turns mBooleanExplorerDialog.Handle into a raw pointer. What keeps that handle valid is the dialog, not the manager, and KeepAlive(this) says nothing about the dialog. The same is true for the AppSDK.IsExtendedViewport and MakeExtendedViewportActive calls, which take the dialog's handle. So I could keep a few calls "just in case" or replace them with KeepAlive on the dialog, but neither is justified. The dialog is a field of a live manager, which already keeps it rooted.

I am removing every KeepAlive(this) and leaving all other statements exactly as they are. The ordering that the comments describe stays intact. The dialog field is still cleared before a new dialog is built. The state is still captured straight after the new dialog is assigned and before ShowModeless in the modeless path, and only after docking in the viewport path. In the post-collection method, mBooleanExplorerDialog is set to null and then System.GC.Collect() runs. That method is an instance method, so the caller's reference carries the object through the collection. Dispose keeps Dispose(true) and GC.SuppressFinalize(this). The trailing KeepAlive there adds nothing, because SuppressFinalize already uses the instance.

I also need to make sure that removing a call never leaves an empty block or changes a control-flow shape. The early returns in the save and load paths stay as bare `return false`. The else branch in the load method still clears the dialog field. The three auto-scroll exits still disable the timer before returning. Nothing outside this class should need to change, since the calls had no visible effect. I will still check other files for the same pattern so the cleanup is consistent.

The tests should pin down that behaviour is the same. Opening modeless and then querying visibility should return true. Opening in a viewport should report IsBooleanExplorerInViewport as true. Closing and reopening should build a fresh dialog. Saving to an invalid path should return false. Loading a valid file should apply state to a live dialog, or clear the field when the dialog is gone. A stress test could also force GC.Collect and WaitForPendingFinalizers between operations while the host holds the manager, to confirm nothing is finalized early.